In the test helpers, the comment describing a row of the community menu's bond list sits above the Keypad helper, directly before Keypad's own comment. It belongs to BondRow instead. Move it there so each helper is documented by the comment that actually describes it.

Right now two comments are stacked above the static Keypad helper. The first describes a row of the community menu's bond list, from 0 切换羁绊 through 6 成员列表, 7 羁绊留言 and 9 扩充羁绊, after Beno joined the bond. The second describes the contribution menu's number input with its keypad opened. Only the second one is about Keypad. BondRow, which calls TapBeno and takes a row index, has no comment at all. Someone reading the file would reasonably take the bond-list note as Keypad's description.

The fix is to move that comment unchanged so it sits directly above BondRow, after Keypad's closing brace. I'm not changing the wording, because the row list it gives matches what BondRow's row parameter selects. This is a pure relocation with no behavioural effect, so nothing else needs to change and no new test is needed. The existing tests should still compile and pass.